In the sample-data generator, the per-table creation date is held in a local named `created2`. That name reads like a typo or a leftover and sits right beside the base `created` date. It should get a clear, descriptive name so the code is easier to read, with generated values unchanged.

Inside the loop that builds sample tables, a local is derived from the base `created` date. It adds a random number of days from `rng.Next(0, 900)` and a random number of minutes from `rng.Next(0, 600)`, and the result is assigned to the object's `Created` property. Its name, `created2`, says nothing about its purpose. Sitting next to `created`, it invites confusion about which is the base date and which belongs to the table. I rename it to `tableCreated` so its scope and meaning are obvious. That parallels the nearby `modified` local.

This is a pure rename. The random calls keep their order, so the seeded sequence and every generated value should stay identical. The only other use is the `Created = ...` assignment, which I update too. I'll still search the method to confirm nothing else refers to `created2`. No behavioural test is needed, though any existing snapshot of the sample data should come out unchanged.